Field definitions in the generated data contract classes still pass their numeric field ids as unsigned literals, while everything that looks them up, such as getFieldDef, works with a plain int. The field id type should be int everywhere a field definition is built, so that ids are written the same way in every contract class. The ids and their lookups stay as they are. Without this, the contract classes do not line up with the field definition type's id and fail to build or need casts. Every contract class, here and elsewhere, should follow the same convention.

In this file each contract class has a getFieldDef(int fieldId) that switches on fieldId % 10, compares fieldId against literal ids such as 16304203 or 690619, and returns a new XmlManagedMsg.Fdef built from a name, a PrimitiveType, the id as a uint literal with a u suffix, and two booleans. Each class also has getAllFields, which builds the same Fdef objects into a list. So the id is an int on the way in and a uint when it is stored in the definition. That mismatch is the whole problem.

The cause is probably that the field definition type's id is now meant to be an int, matching the lookup parameter. Once that holds, a u-suffixed literal is the wrong type at every construction site. I still need to check the Fdef constructor itself to confirm the parameter type it ends up with. The fix here is mechanical: drop the u suffix from each id literal in both getFieldDef and getAllFields, for all three classes in this file. That covers the one with sourceVMGuid, cluster, storageDomain, newName and nics, the network mapping one with sourceNetwork, sourceNetworkId and destinationNetwork, and the one with destinationHost and storageRepository. The names, PrimitiveType values, list flags and the trailing false stay as they are.

The code suggests other routes. One is to keep uint in the definitions and cast fieldId wherever the two meet. Another is to give Fdef both an int and a uint overload so old call sites keep compiling. I prefer a single int type throughout. The lookup already takes an int, and the id is only ever compared and echoed back. Casts or overloads would leave two spellings of the same value around and invite someone to compare a uint id against an int without noticing. Plain int literals also read exactly like the case values they sit next to.

For edge cases, every id in these classes is well below the int maximum, so removing the suffix changes no value and cannot overflow. Nothing here is negative, so the fieldId % 10 bucketing behaves the same. Some ids appear in more than one class, such as 690619, 16304203, 3381099 and 13607488, and each occurrence has to change. I should make sure no class keeps a uint-suffixed copy, and I also need to look for any code that reads the stored id back into a uint variable.

The same edit has to happen in every other contract class. Some are written with a flat switch on fieldId and some with case (int) labels. Some use an uppercase U suffix, and one passes PrimitiveType.Uint for an id field, which is the data type and is unaffected. The comment in the args class about the list flag still holds. Whatever generates these classes, if anything does, probably needs the same change so regenerated files do not bring back the suffix. I still need to check that.

A test should pin down, for each class, that getFieldDef returns a definition whose id equals the fieldId it was called with and null for an unknown id. It should check that getAllFields returns the same set of ids, names, primitive types and list flags as the individual lookups, and that the count matches: five, three and five for the classes here. A round trip through the message encoding for an object with these fields would confirm that the ids written and read back are unchanged.